The names in the Adobe product reader no longer match what the data holds. The key-field helper says the first three product_def columns are an app id, a SAP code and an app name. The rest of the code treats them as SAP code, product version and processor family. Other names are vague or misleading too: a string builder called "tracer" sits beside the real Tracer, a match parameter called "pattern" is really the product's own SAP code, and there are locals like idx2 and idx3. I want the names and comments to say what the values are, with no change in behaviour.

The reader loads rows from the product_def table through a SQLite reader. For each row, BuildKey joins three columns with "|" to form a dedup key, and ExtractKeyFields returns the same three values, or three nulls if any is missing or empty. The values are then passed straight into the AdobeProduct constructor. The tuple elements are named amtConfigFileAppId, productSapCode and amtConfigFileAppName, the locals configFileAppId, sapCode and configFileAppName, and the doc comment says the same. Downstream, though, the values are treated as SAP code, version and processor family, and that is also probably the order of the AdobeProduct constructor's parameters. I still need to open that constructor and confirm the order before I relabel the columns. If the names are wrong, the next person to touch this code will take the middle column as the SAP code and filter on the wrong thing.

The fix is renaming only. Every value stays in the same column position and goes to the same constructor argument in the same order. The key format and the all-or-nothing null rule stay exactly as they are. I considered reordering the tuple so it reads more naturally, but that would quietly change which value goes into which argument. Renaming in place keeps behaviour identical and makes the names describe the data. The comment in the TableRecordRead handler, which says a later row with the same key replaces the earlier one, needs the same correction so it names SAP code, version and processor family.

The same cleanup applies elsewhere in the file. In Read, the local StringBuilder called tracer is easy to confuse with the static Tracer it writes to, so it becomes productDump. Its header line uses $@ with nothing to interpolate, so it can be a plain string. GetProductsImpl takes productId, but it only ever compares SAP codes, so it becomes sapCode. In MatchesSapCode, the first parameter is named pattern, but it receives the product's stored code while the second argument is the requested one. Naming them productSapCode and sapCode makes the "X matches X, XB and XF" direction clear. The doc comment on MatchesSapCode already describes that rule correctly, so it stays as is. GetProductInfo's builder and myProducts become adobeProducts and products. I leave the "my products" output text alone so the printed format doesn't change. In GetProductByAppId, the targetAppId copy adds nothing, and idx2 and idx3 in the executable-path trimming become languagePacksIndex and exeIndex.

One thing is more than cosmetic. ExtractKeyFields is internal, so callers in the same assembly, or tests with internals access, may read the tuple by element name. Renaming the elements breaks any code that reads them by their old names. I need to search for those uses before changing anything. Positional deconstruction, which the file itself uses, keeps working.

The trimming logic keeps its bounds exactly. LanguagePacks is cut at index + 13 only when the index is greater than 0, and ".exe" is cut at index + 4 under the same condition. A match at index 0 is still ignored, and I only rename the variables around it.

Tests should pin the behaviour so the rename stays provably neutral. BuildKey should return "a|b|c" for three non-empty columns and null when any of them is null or empty, and ExtractKeyFields should return the values in column order. MatchesSapCode should accept the exact code and the code with a "B" or "F" suffix, ignoring case. The path trimming should turn "C:\App\Photo.exe /x" into "C:\App\Photo.exe" and cut a LanguagePacks path right after that word.